A blank line in the preload list (PreloadLua.txt), such as an empty line between entries or a stray CRLF, breaks Lua loading today. The loader should skip empty entries and go on to load the scripts listed after them. Hand-edited lists should not fail because of harmless whitespace.

In LuaLoader, the loop over dataList trims each entry and then checks luaDict.ContainsKey(data) before it records and runs the script. A line that is empty, or only whitespace, trims down to an empty string. That empty string then goes through the same path as a real script name and is probably treated as a file to load, which fails or stops the scripts after it. The fix is to skip the entry when it is null or empty after Trim. Putting the check there, before the duplicate check, means whitespace-only lines are covered too. It also keeps an empty name out of luaDict, so the duplicate-logging rule only ever deals with real names.

The test writes a preload list of Main.lua, a blank line and Test.lua with CRLF endings. It runs the world until "Lua loaded" appears, then asserts that Test.lua's log line appears. That pins down the point that scripts listed after a blank line still run.